Several lookup tables in the game state have names that say nothing true about what they hold. The per-prefix dictionary index counts and headword indices are called TextureAtlasSize and BackBufferSize. Tests and screen code that read these tables are hard to follow. I want names that match the contents, with behaviour left exactly the same.

Right now the loader test reads the count of words under a prefix key from GameState.TextureAtlasSize, and the first matching headword index from GameState.BackBufferSize. In the test, "mountain" is word 1, found under the key for M, MO and MOU. Nothing about textures or back buffers is involved. GameScreen2 uses the same table as a per-row entry count to size its scroll track. ButtonSize, BlinkTimer, QuestTimer, SkyPalette and others are misnamed in the same way, so I'm renaming them across the board. TextureAtlasSize becomes IndexCounts, BackBufferSize becomes HeadwordIndex, ButtonSize becomes FirstReadingGlyphs, and so on. I'm not adding wrappers or aliases.

This is a pure rename, so every reference has to move together. That covers the GameState declarations, the MainScreen loader calls, GameScreen2, and the screen and loader tests. The test values stay as they are: 1 for mou, 6 for 20500 in column 0, and 2 for key 7 in column 1. They guard that nothing about the data changed. I still need to check any remaining uses in files I haven't touched yet before building.